The app-version check in the sync machine services still raises the old error codes for "update required" and "unexpected failure". The project is moving to a new set of error states shared by the other services, so these two notifications should use the matching new states. That way users see the intended mandatory-update and network-failure messages.

Today the version check works like this. When isNeedToUpdate and needNotifyUser are both true, it calls notificationQueue.SetError with ErrorState.AppVersionNotSupported. RequestException, NoConnectionException and TaskCanceledException go to their own filtered catch. Any other exception falls through to a general catch that sets ErrorState.ApiError, and the method then returns isNeedToUpdate, which should be false in that case. The services around this one are being switched to a new set of ErrorState names, such as UnknownException, BadConnections and NotEnoughSpace. The old names here probably no longer line up with what the notification layer expects, so I need to map them.

The nearest fits are MandatoryUpdate for the forced-update prompt and GeneralNetworkException for the catch-all. That one matters because this call is a server request. I'm leaving the exception filter and the return value alone. A test should check three things: MandatoryUpdate is raised only when both flags are true, an unexpected exception raises GeneralNetworkException and returns false, and the filtered exceptions still go through their own catch rather than the general one.